The serialization code has small bits of clutter that static analysis flags. There is an index list that gets allocated and then overwritten, redundant casts of values that are already doubles, and a local that is assigned but never read. Clean these up so the code reads plainly and the warnings go away, with no change in behaviour.

In ReadIndexes, `indexs` starts as a new DataIndexList. That value is thrown away as soon as the deserializer's result is assigned, and the method then returns the variable after the using blocks. The first allocation is wasted work. The variable only serves to carry the result out of the using scope. I can return the deserialized value directly from inside the using blocks. The XmlReader and FileStream are still disposed on return, and if the file can't be opened or parsed, the exception propagates just as it does now. Keeping the variable and just dropping the initial `new` would also work, but returning inside the block is shorter and just as clear.

The same kind of cleanup belongs in the related files. The `(Double)` casts on loop variables already typed double go away, and so does the assigned-but-unused `countZ`. For the `(float)` casts on `elem_strike` and `elem_dip`, I should check the declared types first, so that dropping them doesn't change the returned values. Existing tests that round-trip index files and binary output should still pass unchanged.